In the ambulance card, using Посещение › Добавить посещение, adding a service in «Услуги» on the examination form and pressing OK, then recording the outcome (Исход › OK) and pressing Сохранить, fails with a duplicate key error on pk_t_medical_record. The examination is inserted a second time even though the form's OK already stored it. Saving a visit with an added service and an outcome must work. The case should end up with one visit that carries its outcome and exactly one stored examination. A regression test should cover this sequence.

The failing sequence has two steps. AddNewVisit opens the doctor_examination form on a copy of the case's new examination. Inside that form, inserting a service works on a clone of the copy. The form's OK stores the examination, and the copy's AmbulanceEvent is then merged back into the original. The outcome step later stores the outcome on yet another clone, merges the DoctorVisit back, and saves the examination. That final save inserts the medical record again. So something in the merge still treats the examination as unsaved, or ties it to an object that does not know it was saved.

My reading of the merge loop is that link fields get special handling: "a link not read through the copy, or not set, is as the original has it". Parent fields get no such handling and are copied as plain values. When the inserted service's merge runs, the copy's parent reference is probably overwritten with the clone's case. From then on the copy is linked to the clone's AmbulanceEvent and not to its own. So when the copy's case is merged into the original, the stored state of the examination never reaches the case the original holds, and Сохранить inserts it again. The fix I intend is in the merge itself: when the source is a copy, a parent field gets the same treatment as a link. That keeps the original's parent unless the field was actually reached through the copy or edited.

I could change AddNewVisit or the outcome code so they avoid the second save or reattach the parent afterwards. That would only fix this one path. The fault is general: any merge from a copy can swap the parent for the copy's. Limiting the change to `source.IsCopy` leaves merges from non-copies exactly as they are now. It also keeps ordinary parent handling unchanged where the existing value semantics are correct. One case I still need to check is a parent that really was changed on the copy. The existing `WasEdited` and `reached` checks in the link branch should carry that change through, but I want to confirm it against the parent fields.

The test sits next to the other examination tests and reuses the helper that opens the form. I am giving Examined an optional callback. When the callback is present, the helper opens the form on `examination.Clone()` rather than on the examination itself. After the OK it merges the opened copy's AmbulanceEvent back into the original, as AddNewVisit does, and then calls the callback with the original examination. When no callback is passed, every existing caller keeps opening the form on the examination directly. To capture the opened object, I take the return value of OpenFormProcess.Run and cast it to MEDICAL_EXAMINATION.

The new test inserts a service through the existing Inserted helper. The callback then does what the outcome command does. It clones the examination and creates an OUTCOME_OF_INSPECTION in the clone's apartment. It attaches the outcome to the clone's AmbulanceEvent records and sets it as the DoctorVisit's OutcomeRecord. It saves the outcome, merges the DoctorVisit back, and saves the examination. The test pins down three things. No exception occurs, and without the fix this is where the duplicate insert would fail. Exactly one VISIT exists for the stored case, and its OutcomeRecord is not null. Exactly one AKUZ.MEDICAL_EXAMINATION_MAIN row exists for the case, which shows the examination was not inserted twice.